Three methods in the gallery module each parse a YouTube embed code by hand to pull out its height or width. The same fragile string slicing is repeated in each one, so any fix has to be made three times and the copies can drift apart. The methods should share a single source of truth for the embed dimensions and give the same values they give today.

Right now each of the three methods converts `embedCode` to a string. When `vidType` is "YouTube", it finds "height" (or "width") with `IndexOf`, skips a fixed offset of 8 (or 7) to step past the attribute name, the equals sign and the opening quote, and cuts at the next double quote. The first method then parses that value as an int and subtracts 25. This logic assumes a `height="..."` form. If the attribute is missing, `IndexOf` returns -1, the offset lands near the start of the string, and `int.Parse` would probably throw. The file probably already has `GetVideoHeight` and `GetVideoWidth` methods that take `vidType` and `embedCode` and do this same extraction, so I'll call those rather than write yet another helper.

Before switching, I need to confirm those helpers return exactly the same raw string, with the same offsets and quote trimming, and that they don't check the type in a way that would return empty text here. The minus-25 adjustment stays only in the first caller. The local `vCode` becomes unused, so it goes. A test should feed an embed with known height and width values and check that the three methods return height minus 25, the raw height and the raw width, and that non-YouTube types still return an empty string.